When assigning an IP address to a scanned Profinet slave in the topology view, the controls stay locked after certain errors. If the station name is invalid or no free IP address is found, the error appears but the UI stays unusable. The controls should be unlocked again so the user can continue.

In the set-IP flow, the controls are locked while the operation runs. One method has a finally block that calls dialog.LockControl(false), so it goes through the dialog object rather than this class's own LockControl. That is inconsistent with the rest of the flow and probably does not release the lock this view set. I'll change it to call LockControl(false) directly. That depends on LockControl existing on this class, which I still need to confirm.

The other problem is the early returns in the later method. When IdentificationModel.CheckStationName rejects the station name, or when no free address is found and nominateAddress is nulled, the code shows MessageService.Error and returns without unlocking. Wrapping the whole method in try/finally would also work, but it would reshape a long method and might unlock too early if a later step hands off asynchronously. So I'll add LockControl(false) just before each of those two returns. A test should drive both error paths and check that the controls are enabled afterward.